An encrypted file stream class doesn't round-trip. Reading gives garbage rather than the original data, and writing fails when the file doesn't exist yet. If the new content is shorter, old bytes are left at the end. Writing and then reading back should return exactly what was written.

GetInputStreamNoAsync wraps the opened file in a CryptoStream built from _p.CreateEncryptor() in Read mode. Reading therefore encrypts the ciphertext a second time instead of recovering the plaintext. It needs _p.CreateDecryptor(). GetOutputStreamNoAsync has a separate problem. It opens the file with FileMode.Open, which throws when the file is missing and never truncates an existing one. When a shorter payload is written over a longer one, stale ciphertext stays after the final block, and decryption then fails or produces trailing junk.

I'm switching the write path to FileMode.Create, which creates a missing file and truncates an existing one. I considered OpenOrCreate, but it still doesn't truncate, so it only fixes half of the problem. A test should write data to a path that doesn't exist yet and read it back. It should then overwrite the file with shorter data and check the result matches exactly. I still need to check that _p is the same provider, with the same key and IV, on both paths.